The premium-tariff parameters for the main building, other buildings and home are built from risk coefficients that are already read as floats, yet each is cast to float again at the point where it is multiplied by 1000. These redundant casts clutter the code and suggest a type conversion that does not happen. As part of a wider tidy-up of the preprocessors, the casts should go while the printed tariffs (B_BasicPremiumTarrifMainBuilding, B_BasicPremiumTarrifOtherBuilding, H_BasicPremiumTariff) stay exactly as they are today.

The other-building and home risk coefficients are declared with var from a cast of the Cache lookup to float. So fOtherBuildingInsuranceRiskCoefficient and fHomeInsuranceRiskCoefficient are already float, and the extra (float) before "*1000" does nothing. The comment above the main-building tariff says the tariff is shown per 1000 of sum insured, so 0.0012 shows as 1.2. The main-building coefficient's declaration is outside the lines I'm touching. It probably follows the same float pattern, but I'll check it first. If it were double, dropping the cast would change the precision of the string that gets printed.

I'm dropping the casts instead of, say, changing the declarations to explicit float types. The var plus cast on the Cache value already fixes the type in one place, and I don't want a second source of the type at each use. With float operands, the float multiplied by the int literal 1000 stays float. That means ToString() and CoefficientToTwoDecimalPoints get the same values as before. The CoefficientMultiply calls and the LogInfo lines keep using the same variables, so the yearly premiums don't change either. This matches the rest of the cleanup: redundant enum casts in the CPP_Discounts and liability lookups come out, and misleading names are fixed, such as dtDeductibleCoefficient becoming fDeductibleCoefficient and building becoming formulaService.

No other call sites need to change here. A test should pin the string values of the three tariff parameters for a known coefficient, for example checking that 0.0012 still comes out as the same "1.2"-style text as before. It should also cover the home tariff's two-decimal rounding, so any drift in type or formatting would show up.